When fetching a record fails during the table copy, the error is printed and the loop simply tries again. A persistent fetch failure can spin forever or quietly leave the copy incomplete. A fetch failure should stop the copy visibly. A record that fails to cast should still only be skipped.

In the copy loop, the code walks persistentObjects through an IEnumerator inside a while (true). The first try block probably only advances the enumerator. Its catch prints ex.Message through PrintError and then continues, and continue just calls the enumerator again. If the source session or connection is broken, the same fetch most likely fails on every pass, so the loop never ends. Even when it does recover, the state of the enumerator after a throw is uncertain, and records may be lost without anyone noticing.

I'll keep the PrintError call so the message is still logged, and replace continue with a bare throw so the original exception and stack trace reach the caller. Record-level cast errors further down keep their skip-and-continue handling. The comment above the loop has to describe both behaviours. I still need to check how callers handle an exception thrown from the middle of a copy. A test should make the enumerator throw and confirm that the copy aborts after one printed error. A second test should feed in an uncastable record and confirm it is skipped.